When an outgoing invoice is sent or updated through the Turkcell integration, its UBL is always posted with the e-invoice application type, even when the invoice is an e-archive one. E-archive invoices should be posted under the e-archive application type so that Turkcell files them correctly. Then they can be listed afterwards and counted when looking up the last invoice number.

Two request-building blocks in this service create a TurkcellGidenEFaturaPostUBLRequest. Both set appType to AppTypeOutgoingDefault unconditionally, with status 20 and the prefix taken from the first three characters of DocumentID. I take these to be the send and update paths. An invoice whose type is e-archive therefore goes out tagged as a plain outgoing e-invoice. Turkcell then probably doesn't associate it with the e-archive application, so listing queries with InvoiceType set to EARSIV, and GetLastInvoiceId for EARSIV, won't see it.

The invoice already knows its own kind through GetEFaturaTuru(), and an AppTypeEArchiveDefault value exists. So in both blocks I'll choose appType by checking whether GetEFaturaTuru() returns EFATURA, and otherwise use the e-archive type. I considered making the caller pass the type in. I chose not to, because it would duplicate information the invoice already carries. Any type other than EFATURA falls to the e-archive branch, so whether that is correct for every other EFaturaTuru value is worth a check.

A test on a second account should create an EARSIVFATURA invoice with an "ARS" prefix and send it. It should then confirm that GetLastInvoiceId for EARSIV returns that number. It should also update the invoice and confirm that the e-archive list query returns exactly that UUID.